When InfoGatherer runs an external program with redirected output and errors, the program can hang if it writes a lot. Today both streams are read only after the program exits. The program should finish and have its full output and error text collected, however much it writes.

Right now the code starts the process, calls WaitForExit, and only then reads StandardError and later StandardOutput with ReadToEnd. If the child writes more than the pipe buffer holds on either stream, it blocks writing, never exits, and WaitForExit never returns. The existing comment already admits this. The fix is to drain both pipes while the process runs. Reading them one after the other synchronously is not enough: blocking on stdout while the child is stuck on a full stderr still hangs.

So I start reading stderr asynchronously with ReadToEndAsync, read stdout synchronously with ReadToEnd, and only then call WaitForExit. After that I take the error text from the task's Result and reuse the captured stdout. The rest stays as it is: the blank checks and the writes to sw. A test should use a child that writes a lot to both streams and confirm the call returns with all of both texts recorded.